The battlefield setup code that places obstacles and terrain modifiers on the combat hex grid is hard to read. It scatters null-forgiving `!` operators on values that are plainly lists or cells already in hand, and the terrain placement loop uses meaningless names like `num` and `num2` for its counter and index. Nothing is broken at runtime, but the noise hides the actual logic and makes reviews slower. I want this code cleaned up so that it reads clearly, in line with the same tidy-up happening across the other combat and UI classes, with no change in behaviour.

The obstacle and terrain placement routines work from `CellGrid.Cells` into a local `cells` list. They filter it with `FindAll`, shuffle the result with `OrderBy` and `_rnd.Next()`, then walk the candidates. Nearly every one of those steps carries a `!` suffix: `cells!`, `list2!`, `_rnd!`, `neighbours!`, and `neighbourByDirectionIndex!` right after an explicit `== null` check in the same condition. In the terrain routine, the running count of placed tiles is `num` and the reverse loop index over the neighbours is `num2`.

The `!` operator only affects the compiler's nullable analysis. It has no runtime effect, so dropping it cannot change what the code does. In most of these places it is also plainly redundant. `FindAll` and `ToList` return new lists, `neighbours` comes from `GetNeighbours`, and the `neighbourByDirectionIndex` case is already guarded by the short-circuiting `== null ||`. The one spot I want to look at more closely is `foreach` over `CellGrid.Cells` in `GetCellByCoordinates`, along with the `cells` local that is assigned from the same property. I should check how `Cells` is declared. If it is annotated nullable, removing the suppression could bring back a warning, and I would rather know that than hide it. `GetCellByCoordinates` keeps its `Cell?` return type, which is correct because it can fail to find a match.

For the names, I could just strip the `!` and leave `num`/`num2` alone. But the terrain loop is the densest part of the file, and the bare names make it hard to see that `num` is compared against `terrain[j].amount` to stop early. `placed` says exactly what it counts. `k` is a normal loop index and matches the `i`/`j` already in the surrounding loops. The obstacle method also uses `k`, but that is a separate method, so there is no clash. I still need to confirm there is no other `k` in scope inside the terrain method. The UI positioning and enemy-unit classes are getting the same treatment at the same time: descriptive names replace numbered locals, and unnecessary `!` are dropped. Keeping this file consistent with them is worth doing.

I want to keep the logic exactly as it is. The random shuffle, the nearest-cell lookup for pre-placed obstacles, the early `continue` when there are too few neighbours, appending the centre cell to `neighbours`, the reverse iteration, the `IsTaken`/`HasModifier` guard, and the `break` once `placed == terrain[j].amount` all stay the same. The oversized-obstacle check against `coordsOfOversizedobstacles` and the far-right-bounds log message are untouched apart from the suppression operators.

Edge cases are the same as before because nothing executes differently. A neighbour lookup that returns null still short-circuits before `IsTaken` is read. A candidate with fewer neighbours than the terrain amount is still skipped. When some neighbours are already taken or modified, fewer than `amount` tiles can still be placed, and the loop simply runs out. After the edit I'll build and read the nullable warnings for this file, to make sure none appear where the suppressions used to be.

Testing is about proving equivalence. With a seeded `_rnd`, a fixed grid and fixed obstacle and terrain definitions, the set of cells marked `IsTaken`, the cells given `HasModifier` with the right `MovementCost` and `TerrainModifier`, and the number of instantiated terrain views per entry should match what the current code produces. A case where a terrain entry's neighbourhood is partly occupied would pin down that `placed` still counts only newly modified cells and stops exactly at `amount`.